The issue detail window's code is hard to read and maintain. Loop variables and locals have meaningless names such as current, current2, current3, text, text2, num and flag, so it is hard to tell what each one holds. The log category "IssueDetailWindow" is also typed out as a raw string at every logging call, which invites typos and makes it easy for entries to drift apart. Please give these variables descriptive names and keep the logging category in one shared place. Nothing the user sees or that gets logged should change.

This window builds its process history and additional-explanation text by looping over _baseResponse.response, _issue.issueProgresses and _issue.issueAdditionalExplanation. The loop variables are named current, current2 and current3. Other locals carry similar placeholder names: text and text2 for the satisfaction survey page name and URL, text for the attachment download URL, num for the attachment counter, and flag for whether any browser was listed. Nearly every LogHelper.OperationLog and LogHelper.ExceptionLog call also repeats the literal "IssueDetailWindow" as its category. None of this is a bug, but a reader has to keep re-deriving what each name means, and a misspelled category string would split the logs without anyone noticing.

I will name each variable after what it holds. ProcessRecordForCustomer items become record, IssueProgress items become progress in both loops that use them, and IssueAdditionalExplanation items become explanation. In the evaluation handler, text becomes pageName because it is the "satisfy_400new" base with a language suffix, and text2 becomes url. In the attachment click handler, the built download address also becomes url. num becomes attachmentNo, flag becomes hasBrowser, and the BrowserInfo loop variable becomes browser. For logging, every "IssueDetailWindow" literal will refer to one class-level constant, LOG_NAME. I will confirm it is declared in this class with exactly that value and add it if it is missing.

I considered going further and pulling the two identical IssueProgress rendering loops into a shared helper, since the code clearly invites it. I am holding back on that. Merging them changes control flow in a method with nested region and response checks, and this work is meant to carry zero behavioural risk. Renaming now makes a later extraction easier to review. I am also leaving the "Issue" category in the attachment-open exception log alone. It is a different tag from "IssueDetailWindow", and folding it into the constant would change what gets logged.

The main hazard is name collisions, because C# rejects a local that shares a name with another local in an enclosing scope, including inside lambdas. I need to check that record, progress, explanation, pageName, url, attachmentNo, hasBrowser and browser are not already declared in the enclosing methods or captured from outside the Dispatcher lambdas. Using progress in two sibling foreach loops is fine, since each loop has its own scope, as current2 already did. The GetIssueProgress method names its task issueProgress, which does not clash with progress. Every reference inside each loop body has to be renamed, including the assignments back to record.message, progress.description and explanation.description, or the build breaks.

No other files should need changes. The constant is private to this class, and the renamed variables are all method-local. Resource keys such as "MyQuestion", "ServiceAnwser", "lblAttachment2" and "NotInstallSupportBorwser1" stay exactly as they are, misspellings included, because the resource dictionaries look them up by those names.

Testing is mostly a check that nothing observable changed. A test should confirm that log entries from this window still carry the category "IssueDetailWindow". It should check that the process history still renders green or blue headers by record type and by replyType "Q", and that attachment links still read the localized label followed by 1, 2, 3 in order. The survey URL should still get the _vn, _en or _th suffix based on UserSession.Current.Language. The browser-missing message should still drop its trailing separator only when at least one browser was appended.